The RoleSetting defaults code is noisy. It builds each starting ownership list in a temporary variable and then copies it onto its field. The comment on First also has a stray typo. Tidy both so new-player defaults are easy to read, without changing any values.

In the RoleSetting initialisation, First is set to true and BallDatas is given an empty list. Then HaveBall, HaveTableIcon and HaveTable are each filled by building a local list (haveBall, haveTableIcon, haveTable) holding a single 0 and assigning it to the field on the next line. Those locals add nothing. Each one is used once and dropped. I'll assign the collection initializers straight to the fields so each default fits in one statement. The comment on First has a stray "p" in "进p战场", which I'll remove.

Nothing changes in behaviour. Each list still starts with the single entry 0 and is still a fresh instance, so no references are shared. Assignment order and the other fields stay the same. Because the values are identical, any test only needs to confirm that a new RoleSetting has First true, an empty BallDatas, and HaveBall, HaveTableIcon and HaveTable each equal to a one-element list holding 0.